In the scheduler's work-time editor, moving to an entry that has default work times turns off Save and Undo. When the user comes back to a non-default entry, the buttons stay off, even though the earlier edits are still cached and were never saved or undone. Those edits then cannot be committed or thrown away. Separately, when deleting a timetable fails, the error is silently swallowed. The user should see a short German message with the reason, and the list should be refreshed.

The refresh routine sets _ButtonUndo.Enabled and _ButtonSave.Enabled to false whenever _ActualWorkTimes.IsDefault is true. The non-default branch never turns them back on, so the only thing tracking unsaved changes is the button state itself. Once a default entry is shown, that knowledge is lost, while the edits are still cached and waiting for LCDBMinister.CommitChanges or undo. I will add a private field, _HasPendingEdits, to hold that fact apart from the buttons. In the default branch it picks up the current Save state before the buttons are disabled. In the non-default branch, if it is set, both buttons are enabled again. The save handler clears it after committing, and the undo handler clears it after _Scheduler.Refresh(), so later navigation cannot bring back stale buttons.

I considered recomputing the state by asking the data layer whether it has uncommitted changes. I can't confirm that such a query exists, so a local flag is the smaller and more certain fix. One edge case: the flag is only set when the default branch runs. Edits made and then left without passing through a default entry still rely on the button state, which is fine.

The delete handler's empty catch now calls pListTimeTableForThisResource(CurrentResource) so the list matches the database. It also shows _WarningPanel with "Der Zeitplan konnte nicht gelöscht werden." plus ex.Message, and hides it after 12000 ms using OneTickTimer. A test should edit an entry, move to a default entry, return, and check that Save and Undo are enabled. It should also check that both stay off after saving or undoing.